The user administration tab in the Remote3 client shows only the login log and the time of the last change of the users. On sites that run a plant control process, the users known to the plant control's customer control cannot be seen from the client, so operators cannot check who is authorised there. When a plant control process is present, the user tab should also show those users and keep them current with the same periodic refresh. When the plant control reports an error, the list should be empty rather than stale.

ReadUserAdministrationAsync runs a loop through ReadLoopingAsync under lockReadUserAdministration. Each pass replaces LoginLogs from SessionCtrl.ReadLoginLogAsync and sets DateTimeUsersLastUpdate from AcquireDateTimeUsersLastUpdate. Nothing in the loop asks the plant control for its customer-control users, and the view model has no property a view could bind to for that list.

I'll add a bindable AuthsUserDos property (a List<User>) with a private setter that raises OnPropertyChanged, which matches the neighbouring properties. Inside the same read loop, I'll check SessionCtrl.IdsProcess.ContainsKey("PLANTCTR") so that sites without a plant control send no request. When the check passes, I'll build a PlantControlCustCtrList, send it with RequestComAsync, and take its AuthsUserDos only if ProcessErrCode is null. Otherwise I'll set the property to null, so an error never leaves an old list on screen. I'm assigning a fresh list rather than replacing the items of an observable collection the way LoginLogs does. The whole list arrives per request and a property change is enough for the binding. Keeping the request in this loop gives it the same interval (MilliSecsReadList) and the same isRequested gating as the rest of the tab, so no second loop is needed.

Edge case: if the plant control process disappears while the loop runs, the property keeps its last value, because that branch is simply skipped. The user tab's XAML still needs a look, since it probably has to bind to AuthsUserDos. Tests should cover three cases: a successful reply fills the property, a non-null ProcessErrCode clears it to null, and without the "PLANTCTR" process no request is sent.